In ClipPositioningViewModel, if deserializing the incoming board positioning message throws, property-changed notifications stay suspended on EntityBase. Entities then stop raising change events for the rest of the app. Notifications should be resumed on both the success path and the failure path.

Right now the handler calls EntityBase.SuspendPropertyChangedNotification, then Helper.Deserialize<BoardPositioningMessage> on dataContainer.Data, then ResumePropertyChangedNotification, all in a straight line. The comment above it already says resume must follow on both paths, including when deserialization throws. The code doesn't do that. A malformed payload would skip the resume call, and suspension probably applies across all entities, so later bindings would quietly stop updating.

I'll wrap only the deserialize call in try/finally and put the resume in the finally block. To make that work, the message variable is declared before the try so it can still be used afterwards for BackgroundImage and the rest. I won't catch the exception here. The caller should still see the failure, and everything after deserialization should keep running with notifications active. A test should feed invalid data and assert that it throws and that notifications are active again afterwards. A second test should check the normal path still resumes them.